The score-finalisation code in the Benchmark script is harder to read than it should be. It has redundant float casts on the score arithmetic, and the analytics payload sits in a vaguely named dictionary. Tidy it so the intent is obvious to the next reader, without changing the score it computes or what gets reported.

Once time reaches 5f, the code scales the frame count to a five-second window. It halves the score when shadows or render textures are unsupported. It then sends the device model and score to analytics, stores the score in PlayerPrefs and logs it. Each multiplication casts the int score to float explicitly, but the other operand is already a float, so C# promotes the int anyway and the casts add nothing. The dictionary is called `dictionary`, which says nothing about its role as the event parameters passed to `TrackEvent`.

I'll drop the casts, keep the `(int)` truncation, and rename the local to `parameters`. I'm keeping the `Add` calls rather than switching to an initializer so the change stays minimal. Behaviour has to be identical: the float math is the same, and truncation still happens after every step, including each halving. A test should pin this down, for example that 700 frames over 5.2 s still gives 673, that each missing capability halves the truncated score, and that the analytics payload still carries the "model" and "score" keys.